The chart-of-accounts flex values workflow under GL/ChartOfAccount has no end-to-end test coverage. Nothing checks that a user can create an account structure, add a value set to it, add values such as account "1000 Cash" of type Asset, or edit a value's description and summary flag. Nothing checks either that duplicate values are rejected or that each level's list shows the saved data. Regressions in this chain of pages would go unnoticed, so a test is wanted that walks the whole flow and pins the visible results.

The test class already drives pages through a small browser helper: `Open` returns the browser and an index page, `Post` submits a named button with field values, `Get` fetches a path, and `Unique` makes collision-free codes. Earlier tests follow the same pattern, asserting on messages like "successfully updated" and on fragments of rendered HTML. The flex values screens, starting at FND_FLEX_VALUES_Index.aspx, have no such test. I add one in the same style rather than inventing a new harness.

The flow goes index, add new, save a structure with status "A", a unique code and a description. Then I add a detail value set named from that code, then a detail value "1000"/"Cash" with account type "A". Each save should report "successfully saved". For duplicates, I reload the value page by URL path and query and save "1000" again, expecting "already exist". Cancelling back to the values list should render the row with Asset and summary "No". Editing that row through `lnk_edit_0` with a new description and `chk_sum_flg` on should report "successfully updated" and show "Yes". Finally, cancelling up the hierarchy should list the value set name, and the index should list the structure code.

There are a couple of edge cases. The duplicate check reuses the value page's URL rather than navigating, so it depends on the query string carrying the parent keys; I still need to confirm that. The HTML row assertions depend on exact cell order and the "Asset"/"Yes"/"No" labels the grid renders, and those need checking against the markup. Unique codes keep reruns from colliding with earlier data.